The test harness's fixture opener only opens the bundled three-chamber drawing. A new placement test must save a drawing with extra chambers and reopen it through File › Open, as a user would, and then wait until all of them have loaded.

Today OpenFixture starts the scene, presses FileButton, answers the file dialog with Fixture("drawing.json"), and presses OpenButton. It then waits until DotParent has exactly 3 children and saveManager.isLoading is false. Both the file and the count are fixed. A test that places a run of new chambers, saves the drawing and reopens it therefore cannot use the helper. Writing a copy of the open sequence inside that test would repeat the dialog steps and the wait.

I'll give OpenFixture two optional parameters. One is a path that falls back to the fixture. The other is the expected chamber count, defaulting to 3. Existing callers keep their behaviour unchanged, and the wait still requires loading to have finished. The count has to match exactly: if a caller passes the wrong number, the wait never succeeds rather than ending early. The summary needs to mention both parameters. A test should open a saved file holding more than three chambers and confirm they all come back.